When an operator switches to a resident who has no operation history, the history list keeps showing the previous resident's records. An empty result should empty the list, so that no earlier resident's history is ever shown under someone else.

Today m_mthGetOperationHistoryRecord calls m_objDomain.m_lngGetOperationHistory. Only when that returns more than zero and the array is non-null with Length above zero does it clear m_lstRecord, refill it and call m_mthShowToListView on m_objView.m_lsvOperationHistory. A successful call that returns no records skips all of this. The cached list and the view both keep the last resident's rows, and the comment above the call describes exactly that. I treat it as the cause of the stale display.

I am adding an else branch inside the success check. When the array is null or empty it clears m_lstRecord if the list exists and still calls m_mthShowToListView. That way the cache and the view are emptied together. I keep the failure path, a return of zero or less, unchanged. I am not sure a failed call means the resident truly has no history, and I don't want to guess at that here.

One edge case: m_lstRecord can still be null on this path. I need to check whether m_mthShowToListView handles a null list, or I should create an empty list first. A test should load a resident with records and then one with an empty result, and assert that the list view and m_lstRecord are both empty. I also update the comment to describe the new behaviour.